Speech recognition keeps turning itself back on after StopRec is called or after the character leaves the listening ("ting") state. Each recognition result schedules a fresh start one second later, regardless of whether listening should still continue, and several pending restarts can stack up. Recognition should restart only while continuous listening is active and the character is still listening, and stopping should really stop it.

Right now every call into the recognizer-result handler unconditionally starts StartRecIE(1), which waits a second and then calls StartRec. Nothing checks continueRecord or the animation state. StopRec only clears continueRecord and cannot cancel a restart that is already waiting. So if a result arrives just before stopping, or the state changes during that second, StartRec runs anyway and sets continueRecord back to true. Repeated results can also queue several overlapping coroutines.

I'll keep one handle to the pending restart coroutine. A restart is scheduled only when continueRecord is true and gameAniState.IsName("ting") holds, and any earlier pending restart is stopped first. Both StartRec and StopRec cancel the pending restart. StartRecIE clears the handle and checks the same two conditions again after its wait, because either can change during the delay. I prefer this to checking only after the wait, because the handle also stops duplicates from piling up. A test should show that StopRec within the one-second window leaves recognition stopped, that a state change during the wait prevents the restart, and that a burst of results causes only one restart.